When a managed subclass of OdDbNavisworksDefinition overrides getObjectSaveVersion and sets the maintenance release version through its out parameter, native code calling back into it never receives that value. Only the save version comes back, so the maintenance version the override chose is lost. The value the override assigns should reach the native caller, and this should behave the same way as for the other database object classes that have the same callback.

Right now the callback delegate for slot 50, SwigDelegateOdDbNavisworksDefinition_50, and the director method SwigDirectorMethodgetObjectSaveVersion__SWIG_0 both take pMaintVer by value. The method then passes `out pMaintVer` to the managed getObjectSaveVersion override. C# allows this because a by-value parameter is just an assignable local. So the override fills in a copy that disappears when the method returns, and the native side only ever sees the int result cast from the override's return value.

The fix is to declare pMaintVer as `out` in both places. The delegate has to change as well as the method, because the delegate is what the marshaller uses to build the native callback. If only the method changed, it would no longer match the delegate, and the marshalling would still treat the parameter as input-only. With `out` on both, the marshaller passes a pointer and copies the assigned enum back to it. I could have kept by-value and returned the version some other way, but that would break the signature the override already uses.

The same mismatch exists in many other classes, including OdDbColor, OdDbLayout, OdDbSun, OdDbLinetypeTable and OdDbHatch, and they all need the same two edits. Stale comments there that say the value is not sent back should be corrected. The native director probably already hands a pointer for this argument, but that still needs a look. A test should override getObjectSaveVersion, assign a specific MaintReleaseVer, trigger a native save or filer call, and check that the native side sees that exact value.